On Mono, a grid bound straight to a DataTable breaks when the user clicks into the '*' new row: the edit workaround assumes the grid's source is always a DataView. Screens that bind a DataTable directly should keep rows typed into the '*' row, just as DataView-bound grids already do.

The mouse handler in GridEditing hit-tests the click. If it lands on a cell in the grid's NewRowIndex row, it turns AllowUserToAddRows off, adds a blank row to the backing table, and turns AllowUserToAddRows back on. It reaches that table by casting grid.DataSource to DataView and taking its Table. A grid whose DataSource is a DataTable itself therefore fails the cast and throws, so the workaround cannot serve those screens. Some grid elsewhere probably binds a DataTable, and I still need to confirm which one.

The smallest fix is to try DataSource as a DataTable first and fall back to the DataView's Table, so that either source type leads to the same Rows.Add call. I would rather not rebind those grids through a DataView, because that would touch every such screen. Any other source type still fails the DataView cast. The class summary should also say that DataTable sources are supported. A test should click into the '*' row of a DataTable-bound grid and check that the new row stays in the table.